The display handling code has several robustness problems. Callers that enumerate the list of all system display devices can crash or see partial data when a display refresh clears and refills that list at the same moment. Looking up the primary display throws when two displays sit at the origin, as with mirrored displays. Asking for the bounds of a monitor that is not connected, or of a null id, throws a NullReferenceException instead of answering. The display-settings-changed subscription is also never released on dispose. Mirrored setups, monitors being unplugged and repeated create/dispose cycles should all work without exceptions.

Today the getter for all system display devices takes `_lockObject` but only returns the reference to `_allSystemDisplayDevices`. The lock therefore protects nothing once the caller starts enumerating, and a refresh that clears and refills the list can race with that enumeration. I'll return a snapshot with `ToList()` inside the lock instead. That costs an allocation per call but keeps callers away from the internal list. The alternative of asking every caller to lock is not workable, because they cannot reach `_lockObject`.

The primary display lookup uses `SingleOrDefault` on devices whose bounds have Left and Top close to zero. With mirrored displays more than one device matches and it throws. I'll switch to `FirstOrDefault`. Any of the mirrored devices is a reasonable answer, and the null-conditional stays in place for a null list.

`GetScreenBounds` dereferences `FindScreen(...)` directly and crashes when nothing matches. I'll return `new PixelRect(Rect.Empty)` in that case. The test should pin down that the result equals a zero rect for both an unknown id and null, with one real monitor connected. Whether `PixelRect` built from `Rect.Empty` really compares equal to (0,0,0,0) is something that test has to confirm, since `Rect.Empty` has infinite/negative size in WPF. `FindScreen` also has to cope with a null id, so I need to check it.

`Dispose` is empty, yet the class evidently subscribes to `SystemEvents.DisplaySettingsChanged`. That static event keeps the instance alive and keeps firing refreshes after disposal, so I'll unsubscribe there.